The level-complete screen builds every score label with a throwaway StringBuilder: one for the current score and one in each of the per-level highscore branches, including the boss levels. It works, but it is noisy. It allocates more than it needs to on every GUI pass, and it makes a long, repetitive block harder to read and edit. I'd like these labels written in the plain, idiomatic form the rest of the project is moving to. The screen should show exactly the same text as now: the leading space, the same number formatting and the same PlayerPrefs key for each level.

In OnGUI on this screen, the score label takes Mathf.Round(Pcollision.score) and the highscore label takes PlayerPrefs.GetFloat of a per-level key. Each value goes into a new StringBuilder seeded with a single space, and ToString turns it into the label text. Levels 1 to 20 read "level1score" through "level20score", and levels 21 to 25 read "Boss1score" through "Boss5score". That gives twenty-six identical construct-append-convert chains in code that runs on every GUI event. The only reason the file imports System.Text is these builders.

Nothing is broken. The cost is clutter and a little extra allocation per frame. A builder for a two-part string is more work than a plain concatenation: it allocates the builder and its buffer, and then the final string. Concatenating " " with the float produces the same string with less machinery. The sibling scripts are getting the same kind of tidy-up, with redundant float and int casts on literals and verbatim string prefixes on plain strings being stripped. This file should read the same way.

I'll replace each chain with " " + value and drop the System.Text import, which has no other purpose here. The main thing to be sure of is that the text stays the same. StringBuilder.Append(float) and string concatenation with a float both go through the float's default ToString under the current culture. Rounded scores therefore still print without decimals, and a stored fractional best prints with the same digits as before. The leading space stays, because it is the left operand of the concatenation. Before removing the using, I still need to check that nothing else in the file depends on System.Text.

The code also suggests a bigger rewrite. The twenty-five if-blocks differ only in the key, so they could collapse into a single key computed from Stats.level, with the boss range mapped separately. I'm not doing that now. It would change control flow in a display path, and the mapping's edges would then need their own scrutiny. Examples are levels outside 1 to 25, such as the 606 that ErunnerSS sets, which today simply show no highscore label. String interpolation or string.Format would also work, but plain concatenation is the smallest step and matches the other files.

Behaviour the edits must not disturb stays as it is. A missing key still reads as 0 from GetFloat and shows " 0". The Rect positions, the score and scoren styles, and the comments about rounding and about Start writing the best value first are untouched. Each branch keeps its own key, so a copy-paste slip is the one real risk. I'll reread the branches and check each number against its key, especially where level 21 switches to Boss1.

A test, or a manual pass if that's easier, should pin down the rendered strings. A rounded score should show as a space followed by the integer. A highscore for an ordinary level, for example level 7, should come from its own key. Levels 21 and 25 should read Boss1score and Boss5score. An unset key should display " 0". It's also worth checking that a fractional stored value prints the same digits as before, which confirms that the formatting path really is unchanged.